The mesh-conversion method in gdxFileManaged is hard to read and maintain. Its main working variables have names such as list, list2, list3, list5, num, num6 and item, so the three per-triangle vertex index lists, the per-vertex normals, the mesh loop counter and the running vertex offset look alike. The explanatory comments already describe what these values mean, but the names do not. I want the key variables to have names that say what they hold. The exported points, normals and facet indices must stay exactly the same.

The method walks the meshes in meshs. Depending on the "Colors By View" option, overRide and faceMaterial, it keeps some meshes and converts each kept one into flat arrays. It copies the mesh vertices and splits every MeshTriangle into three parallel index lists. It builds a per-vertex normal list by summing each triangle's cross-product normal into its three corners. It shifts the local indices by a running count of vertices already in points, fills unused slots with the first non-null normal, and appends everything to points, normals, facetV1, facetV2 and facetV3. The logic is sound. Reading it is the hard part: list, list2 and list3 are the first, second and third corner of each facet, list5 holds one normal per vertex, num is the mesh index, item is every inner loop counter except the fill loop's, and num6 is the offset the comments explain at length.

I want to rename only, with no change in behaviour. I pick names that match the output they feed. The three index lists become facetVertex1, facetVertex2 and facetVertex3, which line up with facetV1, facetV2 and facetV3. list5 becomes vertexNormals. num becomes meshIndex, since it indexes meshs everywhere. item becomes i, because it is a plain loop counter reused across several loops over vertices and triangles. num6 becomes vertexOffset, which is what the comment above its declaration already describes.

I am leaving num2, num5, xyz, xyz2, xyz3, the single* temporaries and integerValue alone for now. They are either very local or part of the cross-product arithmetic, and renaming them adds more risk of a slip than it removes confusion. Keeping the change to the variables that carry structural meaning keeps it easy to review. Later passes can handle the rest.

A rename is mechanical, but the catch is reaching every use. list5 appears inside the null-coalescing sums, in the Find call, in the fill loop, in normals.AddRange and in the later loop over its count. num6 is read when shifting indices and bumped by vertices.Count afterwards. facetVertex2 is declared with var inside the block while the other two are declared at method scope, and I keep that split so scope does not change. I also keep i as a method-scope declaration, as item was, so no loop gains its own variable. I also have to check that no new name clashes with an existing identifier. In particular, facetVertex1 through facetVertex3 must not collide with the facetV1 through facetV3 parameters. The names differ, so they are fine. The fields and parameters used in the method keep their names, so I expect no other code to need updating. Callers probably do not depend on local names at all, but I will still build the project to confirm.

The ordering comments stay correct under the new names. Normals must still be built from the local indices before vertexOffset is added. vertexOffset must still grow by vertices.Count, the full vertex count of the mesh, not only by the vertices that triangles use. I keep the comments' wording in step with the new names where they refer to these values.

A test should pin down that the output is identical. Feed two meshes where the first has 8 vertices, starting with an empty points list. Check that the second mesh's local index 0 appears as 8 in facetV1. Check that normals has one entry per vertex with no nulls. Check that points, normals and the three facet lists match what the method produced before the rename. A case with a non-empty starting points list would also confirm that vertexOffset starts from points.Count.